The web service client proxies raise their completion events in a way that can crash. Each completion callback (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) checks that its event has subscribers and then reads the event again to raise it. If another thread unsubscribes the last handler between those two reads, the callback throws a NullReferenceException instead of quietly doing nothing. Async callers should be able to subscribe and unsubscribe at any time without risking that crash, in this proxy and in the sibling proxies that share the pattern.

Every OnXxxOperationCompleted method in this proxy works the same way. It calls base.Validate(), then tests whether the matching event field (AddCompleted, UpdateCompleted, DeleteCompleted and so on, through GetLastResultCompleted) is non-null. If it is, it casts arg to InvokeCompletedEventArgs and raises the event by reading the field a second time. Those are two separate reads of a field that other threads can change.

That gap is the problem. The completion callback may run on a different thread from the code that manages subscriptions. If the last subscriber detaches after the null test passes but before the call, the second read returns null and the invocation throws. The error lands inside the proxy's completion path, far from any caller that could reasonably handle it. It is rare and timing-dependent, which makes it hard to diagnose when it happens.

My fix is to read the event once into a local of the event's own delegate type, such as AddCompletedEventHandler or LoadByKey1CompletedEventHandler, then test and invoke only that local. Delegates are immutable, so the local keeps the invocation list as it was at the moment of the read, and nothing another thread does afterwards can turn it into null.

I considered a few alternatives. I could wrap subscription and raising in a lock, but that means touching the add and remove accessors and holding a lock while user code runs, which invites deadlocks. I could give each event an empty default delegate so it is never null, but that changes every declaration and hides the "no subscriber" case that the existing null test expresses on purpose. The null-conditional invoke would be shorter, but it depends on a newer compiler, and I would rather not assume that for this project. The local copy is the smallest change and keeps each method's shape intact.

Some behaviour is worth stating plainly. A handler that unsubscribes just after the copy is taken may still be called once for that completion. That is the normal result of snapshotting, and it should be documented, not worked around. Several things stay as they are: the Validate() call before the check, the cast of arg, and the pass-through of invokeArgs.Results, Error, Cancelled and UserState. With no subscriber, the outcome is still dropped silently. The existing comments about the cast and the Results indexing remain accurate, since neither changes. Every operation in the file needs the same edit, including the numbered overloads LoadByID1 and LoadByKey1. The sibling proxies in the same namespace repeat the pattern, so they need the identical change to keep the classes consistent. I should also search the project for any other place that raises these events with the same check-then-call pattern.

A test should establish three things. With one subscriber, the handler receives event args whose Results, Error, Cancelled and UserState match what the completion carried. With no subscriber, the callback returns without throwing. A stress test should have one thread repeatedly subscribe and unsubscribe while completions are driven on another thread, and assert that no NullReferenceException escapes. That last test cannot prove the race is gone, but it would have a real chance of catching a regression.